The file declaring the IXRARIX.VisualAnalysis.Data.Structure namespace carries many using directives that nothing in it references. They clutter the header, hide the file's real dependencies, and trigger unused-namespace warnings. The header should list only the namespaces the code actually needs, and the build must stay clean.

This file's header pulls in many namespaces. The ones I believe nothing uses are the load cases and combos, views, units in both Data and Core, line generation, engine meshing, the solver environment and algorithm, VisualAnalysis.Loads, the object validator, user settings and post-tensioning. Several of these reach into engine and solver layers, which gives the data structure a coupling it doesn't appear to have. I'm deleting only the directives, not rewriting any code, so behaviour should not change. I'm keeping the materials, data, management, meshing data, data loads, utility, geometry, interfaces, CompilerServices, System.Collections and System.Windows imports, because the body probably relies on them.

The main risk is an extension method or a type that is only reached through one of these namespaces. Those show up as compile errors, not as runtime issues, so a full build is the check. I'll also look for warnings about ambiguous type names that the extra imports may have been hiding. The same cleanup is going through other data, results and reporting files. In one of those, a management import is needed in place of a name-generator import, which is a reminder to confirm each file compiles. No new tests are needed. The existing suite should simply still pass.